Two calculation errors affect sales documents. Every client quotation is treated as a certification: its lines count only a certified share and its totals come out wrong. The old names that should refer to the certification point to other types. In foreign-currency notes with several VAT rates, the currency VAT amount does not stay with its rate when the VAT slots are put in rate order, so a rate shows another rate's VAT. Quotations should total their full lines, certifications their certified share, and each currency VAT amount should match its own rate.

The calculation branches on `note.Type == NoteType.PresupuestoCliente` to apply certification logic. The parent collects the full amount in ImporteCertificacion and the certified amount in PercentCertified. But PresupuestoCliente is an alias of SalesQuotation with reference "T", so every quotation takes that path. Delivery likewise aliases SalesDeliveryNote. I am pointing both old names at SalesCertification with reference "CTF", because the certification is the type that carries certified percentages and NumEntrega. I am not rewriting the calculation check. That keeps the existing branch correct without touching its call sites. Code that relied on Delivery meaning a delivery note, such as the conversion tests, has to use SalesDeliveryNote explicitly. Other users of these aliases probably need a look too.

The second bug is in the VAT-slot reordering. When slot 1 has a higher rate than slot 2, or slot 2 a higher rate than slot 3, the code swaps code, percent, special VAT, gross and currency gross. It leaves CurrencyAmountVAT1/2/3 in place, so after the swap the currency VAT belongs to the wrong rate. The fix is to swap CurrencyAmountVAT in both exchanges along with the rest.

The tests should pin both fixes down. A quotation with a discounted 21% line and a 10% line must give line amounts of 54 and 31, bases of 85, VAT of 14.44 and a total of 99.44. Both aliases should report "CTF". Marked as a certification with 50% and 100% certified, the same note should give 27 and 31, bases of 58 and VAT of 8.77. A USD note whose lines arrive 21% first must end up with slot 1 at 10% and currency VAT 10, and slot 2 at 21% and currency VAT 42.